Several UI tests repeat the same four steps to reach the open items in a customer's statement: open FrmExtratoCliente from the main menu, type the customer code, tick "somente aberto", then run the query. That copy-paste makes the tests noisy and easy to get out of step. Each test should request the open-items statement for a customer in a single step, sharing one setup path.

In this test, after the title and instalment rows are inserted, the code opens the statement screen through TelasTests.AbrirDoMenu. It sets txtForcli to "91201", checks chkSomenteAberto, and calls CmdConsultar_Click. Then it runs MarcarTodos and the "Liquidação Avançada" menu item. The LiquidacaoTests file has the same sequence in several places with other customer codes, so I am pulling it into a shared ConsultarEmAberto(t, principal, code) there and calling it from this file as LiquidacaoTests.ConsultarEmAberto.

The helper runs the query before returning. Some LiquidacaoTests cases also tick chkComprovanteNao, and in those the query used to run after that box was set. With the helper, the box is now set after the query. I should check whether CmdConsultar_Click reads chkComprovanteNao, because if it does, those tests change behaviour. This test doesn't touch that checkbox, so for it the extraction is a straight swap. The liquidation assertions that follow must still pass unchanged.